GnuPGVersionHelper's public members have meaningless names: yz, zm, zn, zh, zk and zl. The GnuPG config page calls them, and reading that code gives no hint of what each call does. I want the helper to expose clearly named members for getting the instance, locating gpg, checking usability, and getting the newest version, download URL and changelog URL. Behavior should not change.

Today GnuPGVersionHelper has two ways to get the singleton: Instance() and an alias yz() that just returns the same instance. Its working methods carry opaque names. zm checks the path and judges the gpg version. zn reports whether a LocateResult is Valid or Outdated. zh returns null. zk and zl return empty strings. The doc comments already say what each one is for, so the names only hide intent at the call sites in GnuPgConfigPage. The fix is to rename each method after its comment: Locate, IsUsable, GetNewestVersion, GetDownloadUrl and GetChangelogUrl. I will also drop yz entirely, because Instance() already exists and keeping two entry points to one singleton adds nothing.

Signatures and bodies stay exactly as they are, so only the callers need updating. GnuPgConfigPage's path check and UpdateControls move to Instance() and the new names. Other callers of the old names probably exist elsewhere and still need a search before this builds. There is no behavior to test beyond a clean compile. Any existing test should still see Locate return its result for a missing path and IsUsable accept only Valid and Outdated.